Stopping or restarting an action group does not actually halt its running sequence. After a stop or restart, the old run keeps going alongside any new one, so actions fire twice or keep firing after the group should have ended. Stop and end should really stop it.

Today StartRunActionGroup calls StartCoroutine(RunAction()), while both the stop path and GroupActionEnd call StopCoroutine(RunAction()). Each call to RunAction() builds a fresh enumerator, and the stop calls pass that new enumerator, not the one actually running. So they match nothing and stop nothing. The first loop survives ReSetActionGroup plus StartRunActionGroup, which is probably why restarting the current group through ActionGroupController doubles the work.

I could keep the Coroutine handle returned by StartCoroutine in a field and stop that. Starting and stopping by the name "RunAction" is the smaller fix and needs no extra state, since RunAction takes no arguments. One catch is that stopping by name ends every RunAction coroutine on this component, which is what I want here. Another is that GroupActionEnd probably runs from inside RunAction itself, so it still needs a look that stopping the coroutine from within behaves as expected. A test should restart a running group and check that each action runs only once per run, and that nothing advances after a stop.